Date criteria built from a string silently turn an unparseable value into DateTime.MinValue, so a malformed date in a query goes unnoticed and probably filters on the wrong date. Bad input should reach the caller as an error. Null or empty strings should still mean "no date".

Right now both constructors wrap TimeUtils.ParseDate in an empty catch. The one that takes a dateFormat swallows every exception. The other first tries its primary format and then BACKWARDS_COMPATIBLE_DATE_FORMAT, and it swallows a failure of that second attempt too. Either way ConvertedDate stays DateTime.MinValue whenever parsing fails, so a typo is indistinguishable from an omitted date. I still want a missing value to quietly mean MinValue, because callers probably rely on passing null or empty. So inside each catch I rethrow unless string.IsNullOrEmpty(stringDate). Whitespace-only strings will now throw, which seems right.

I'm not validating up front, because ParseDate already decides what is valid. A bare throw keeps the parser's original exception type and stack. In the fallback path the primary failure must stay swallowed and only the second attempt may rethrow. That keeps old-format strings working. Tests should cover null and empty giving MinValue, garbage throwing in both constructors, and a backwards-compatible string still parsing. I should also check call sites that may have depended on the silent fallback.